A newly created project description has a default export base point matrix that scales the third axis by 10. It should default to the identity, so exported models keep their real proportions and match what the viewer expects when nothing else is set.

In the ProjectDescriptionJson constructor, ExportBasePoint is set to a 4x4 matrix flattened into 16 doubles. It is the identity except at index 10, which holds 10. That index is the third diagonal entry, so by default every exported coordinate on that axis gets multiplied by ten. The comment even documents this as intended, but no sensible default should distort geometry. The fix is to put 1 at index 10 and reword the comment to say the default is the identity. I'm keeping the explicit literal rather than building the matrix in a loop, because the literal makes the value easy to read. SiteLocation stays a zeroed three-element array.

Other code that reads or overwrites ExportBasePoint probably assumes an unscaled default, but I still need to check for callers that compensated for the factor of ten. The serialisation test should pin the "bpt" key to exactly the sixteen identity values, 1.0 on the diagonal and 0.0 everywhere else.